Two problems in the Facebook wrapper. The hide-Unity callback passed to Init fires only on the first visibility change, and later show or hide events reach only the log. Also, calling FeedShare without a link or picture throws, even though those parameters default to empty and look optional. Every visibility change should reach the callback, and an empty link or picture should simply be omitted.

Right now the visibility handler that logs "Is game showing?" invokes m_delOnHideUnityDelegate and then sets it to null. A game that pauses audio or input when hidden therefore never hears about the second or any later hide or show. Nothing in the handler suggests a reason for single use: unlike the init delegate, which belongs to a one-time event, visibility keeps changing for the whole session. So I stop clearing the field. The null check stays so a caller who passed no delegate is still fine. I also reword the Init summary so it says only the init delegate is single-use.

In FeedShare, link and picture go straight into new System.Uri, which throws on the empty-string defaults. I could make those parameters required, but that would break the signature the interface expects and would not match defaults that look optional. Instead, when the string is null or empty I pass null to FB.FeedShare; probably the SDK treats a null Uri as no link or picture, which still needs a check. A non-empty but relative or malformed string will still throw, and the comment should say so. Tests should confirm the hide delegate receives several successive true and false values, and that FeedShare with an empty link and picture reaches FB.FeedShare without an exception.